The Ciudades, Clientes and Paises service contracts are each one large interface in one file, so combo-filling and related operations can't be grouped by concern. I want them split across files while clients see exactly the same SOAP and REST operations.

Right now IZS_Ciudades is a plain interface carrying every city operation, including CiudadesFillsCombosByPais and CiudadesFillsCombosById. The REST twin IZSR_Ciudades, IZSR_Paises and IZS_Clientes follow the same pattern. To move members elsewhere without renaming or splitting the contract, I'll make each interface partial and take the selected operations out of this declaration. They must still be declared in another partial part, probably in a file dedicated to that group. Creating separate interfaces would change the contract type and the implementation's inheritance list, which is more than I want.

The [ServiceContract(Name = "ILansazoService")] attribute stays on this part. Each moved member must keep its [OperationContract], and its doc comment should move with it, such as the note that disable is passed through with the id list. In the REST counterpart, the moved members must also keep their [WebInvoke] attributes. Every operation needs to exist exactly once across the parts, or the build breaks or the contract silently loses an operation. A test should compare the generated contract description's operation names and REST UriTemplates before and after the move.